The Lounge, the game's home screen, comes up nearly empty, and the header on the static canvas is only a shell. Help does nothing. The balances have no fields. The player-info area shows no level, name, rank or team, and there is no XP bar. The hangar scene that the Lounge loads is not registered, and the English language source holds no terms for the Lounge's text. I want the header fully populated and wired, the Lounge view filled with its menu tiles, badges and daily highlights, and the hangar scene loadable, so the home screen works in the player build.

Today the main scene builds the header inline. It makes Back, Home and Settings buttons, a Help object that is only a bare Button, an empty Currencies object, and a PlayerInfo object that has an ArenaPositionLabel but no children. It then sets the StaticCanvas transform fields from these. The Lounge is registered as a MainMenuView with the LoungeInstaller and no setup, so none of the view's serialized fields get filled. Scenes.HangarScene has no registration at all, and the I2Languages asset adds English with no terms. The HeaderValues built by Header also never set ShowMenuBurger.

This file is already long. The header, the Lounge and the hangar together add a lot of wiring, so I'll make SceneTable partial and put that work in a second file. Keeping it inline would bury the scene table under component plumbing. This file keeps the table itself. It calls HeaderBar from the main scene, passes a Lounge setup into the existing View call, registers the hangar through SceneManager.Register under the name "HangarScene", and calls a term-filling helper on the language source. For the menu burger I'll follow the same rule as the home button, since Header already uses the home flag to pick between the home button and player info.

The new HeaderBar needs the StaticCanvas created before the children, not after as now, because the player-info button's click goes to canvas.ShowCharacterSelection. Help gets an Image, a Button and a HelpButton, with the click wired to OnClicked. Currencies becomes a BalanceWatcherLabel whose sparks and credits texts and rect transforms come from child objects. ArenaPositionLabel gets its level, name, rank, team container and team-name texts through Set. An XP object gets an XPBarDisplayer with a Progress slider, has its click wired, and is bound into the container. The canvas still gets the same private transform fields it gets today.

The hangar is the edge case I care most about. The Lounge view probably loads that scene when it opens, so if it is not registered that load fails the moment the home screen appears. The Lounge's localized labels also need entries in the language source, or they probably resolve to missing-term text rather than English. I still need to check how View uses its trailing argument and confirm that a setup delegate fits the position where I pass Lounge.

A test should load the Lounge and check that every MainMenuView field the setup fills is non-null. It should also check that the hangar scene loads by its registered name and that the header's HelpButton, BalanceWatcherLabel, ArenaPositionLabel children and XPBarDisplayer all exist and are wired. Finally, the English source should hold the terms the Lounge asks for, and a non-home view should report both ShowHomeButton and ShowMenuBurger as true.